Validation of invoice cost types is checked against the wrong meanings. A cost type counts as enabled for incoming invoices only when its setting equals an invoice-creation status, not its active flag. The "cost carrier not allowed" error also keys on a relevance value that no longer matches how that relevance is now defined. Both checks should follow the current cost-type definitions, so that valid invoices pass and invalid ones are still rejected.

In the invoice validation, when a Kostenart is set, I compare Kostenart.Rechnungseingang against RechnungStatus.Angelegt. That ties an invoice lifecycle status to what is really a per-cost-type switch for incoming invoices, so the "nicht für den Rechnungseingang aktiv" message depends on the wrong enum. The property should be checked against RechnungType.Aktiv. The same goes for the cost-carrier rule. The "must not have a Kostenträger" branch currently tests Kostenträgerrelevanz.Ausgeschlossen, and it should test Kostenträgerrelevanz.Keine, which is the member that now stands for "no cost carrier". The Erforderlich branch stays as it is.

I am aligning with the renamed or retyped enum members, which probably reflects the wider rework in which the permission check moves from ManageCostCenter to ErweiterterZugriff. I'm not adding mapping shims. Other users of Rechnungseingang and the old relevance member still need a look. Tests should cover four cases: a cost type with Rechnungseingang not Aktiv yields an error on "Kostenart"; an active one yields none; relevance Keine with a Kostenträger set errors on "Kostenträger"; Erforderlich without one errors.